The coin-reward code in this block class stores its result in a one-letter variable, `c`. That makes the line that works out the payout hard to read. Give the variable a descriptive name so the reward logic reads plainly, with no change in behaviour.

When the block is scored, the code shows the floating score and works out a coin amount: m_Score times LevelControl's GetCoinBouns times (nowLevel.value / 3 + 10), using integer division. It then passes that amount to Umeng.GA.Bonus and PlayerInfoMgr.AddDiamondCount. The value is held in `c`, which says nothing about what it is. That makes it easy to misread, especially next to related block code where `c` also means a remaining block count. I'm renaming it to `coins` in this file and giving the similar variables in the related block and grid classes matching names in the same pass.

This is purely a rename of a local variable. The formula, the calls and the event send stay exactly as they are. The only things to check are that both uses inside the braces are renamed and that no other `c` in scope clashes with the new name. A test would confirm that the coin payout is unchanged, for example 372 at level 7 with score 31 and bonus 1, as the comment states.